The "previous mission" button behaves like a "next" button. Each click slides the mission list left and increases the mission number until it stops at the far end. It should step back one mission. From the first mission it should wrap to the last, so players can browse missions in both directions.

Right now OnClick in ButtonPrevMission moves `mission` 5 units to the left and increments CurrentMission for as long as x is greater than -100, then does nothing. That is the next-button behaviour, and it never wraps. I want the mirror image: while x is below 0, shift the list 5 right and decrement CurrentMission. At x 0, which is mission 1, it should jump 100 left to x -100 and set CurrentMission to NumberOfMission. I'm setting the last mission from NumberOfMission rather than hard-coding 21, but the -100 offset still assumes the list geometry. Those two have to agree, so they need a look if the mission count changes.

The scripted player that reaches a mission by clicking "prev" counted up before. It now has to loop until CurrentMission equals the target, with a cap of 21 clicks. The test should pin the wrap from the start position to x -100 and mission 21. It should then pin one more step back to x -95 and mission 20.